In the TombOfAnubis card controllers, some local variables have meaningless names such as `hero2` and `c`. That makes the power and trigger logic harder to read and maintain. They should get descriptive names, and card behaviour must stay exactly the same.

This power first stores a chosen character card in `storedCharacter`. It then takes the first entry into a local called `hero2`. If that local is non-null, it runs `SelectTargetAndDealDamage` with it as the source for 2 infernal damage. The name `hero2` suggests there is a second hero or some numbering, and neither exists. It is simply the selected character. I'll rename it to `selectedCharacter` everywhere it is used: the null check, the damage call, and the declaration. The existing comment about doing nothing when no character is found stays as it is. This is a pure rename, so the null case and the damage amount and type don't change.

Sibling controllers in the same namespace use the same pattern. One heals 2 HP via `GainHP` through an identical `hero2` local, and another passes a lambda named `c` to `AddIncreaseDamageTrigger`. I'll rename those to `selectedCharacter` and `damageCriteria` so the set stays consistent. No new tests are needed, only that existing ones still compile and pass.